Several text binder components keep their label reference in a field named for some other value. UserTotalMatchScoreTextBinder calls it _nameText even though it shows the total match count. The names should say what each label displays, so readers stop being misled and the copy-paste mix-ups stop spreading.

UserTotalMatchScoreTextBinder fetches its TextMeshProUGUI in Start and stores it in _nameText. It registers as an SFS object var listener and, in SetValue, writes ProfileData.TotalMatch into that label when the label is not null. Nothing in it touches a name. The field name probably survives from copying a name binder. The won-match, time, hand-id and contact-number binders have the same problem with _nameText, _amountText and _emailText, so I'm fixing them together.

I'll rename the field to _totalMatchText and update every use: the assignment in Start, the null guard in SetValue, and the text write. The field is private, so no other code refers to it. It isn't serialized, so Unity scenes and prefabs should not lose any data. Behaviour stays the same. There is no logic to test. The only check needed is that the project compiles and the label still shows the total match count.